In the notification detail form, the method that shortens a title to fit a pixel width and appends "..." uses a boolean named only `flag`. Readers cannot tell what it tracks. It should be renamed to say that the text was truncated, with no change in behaviour.

The method measures "..." and the text with `MeasureString` on the form's graphics. While the text is wider than `Length` minus the ellipsis width, it removes the last character, trims trailing whitespace and measures again. Each pass through the loop sets `flag` to true. Afterwards, "..." is appended only if `flag` is set, so a title that already fits comes back unchanged. The comments already describe this, but the variable name carries no meaning. Its only job is to record that at least one character was removed.

I am renaming it to `truncated` in its declaration, the assignment inside the loop and the `if` condition. I am not restructuring the logic, for example by comparing the result with the starting length, because the point is readability only. The trimming and measuring stay as they are. A test could confirm that a short title is returned untouched and a long one ends in "...", which is the same as before.